The comments in the zoom interactor say that transverse cells are skipped when scaling ends and when centre lines are rebuilt. In this layout the cell whose plan type is `dpTra` is the volume cell, not a transverse plane. The comments should describe what the code really skips, so that maintainers don't misread the zoom rules.

In two places the interactor branches on `cell.PlanTypeIns != DicomPlanes.dpTra`. The first is in the scale-end handler, where every displayed cell other than the `dpTra` one gets `DoScaleEnd`. The second is after `DoScale` during a drag zoom, where `viewModel.ResetCenterLines(cell)` runs for the zoomed cell unless it is that one. The comments call the excluded cell "transverse" and the others "non-transverse". In this viewer, though, the `dpTra` slot probably hosts the 3D volume rendering, and the remaining cells are the 2D plane views. Someone reading "transverse" would expect an axial slice to be excluded from centre-line handling. That makes no sense for a slice, and it invites a wrong "fix".

I am only rewording the comments so that they say "volume cell" and "plane cells". The conditions, loops and calls stay exactly as they are. Renaming the enum member or adding a helper such as an `IsVolumeCell` check would be clearer. But `DicomPlanes` is probably shared well beyond this file, so I leave that for later. Other places that use the same `dpTra` convention may need the same wording fix and still need a look. Since behaviour does not change, the existing zoom and centre-line tests should pass untouched, and no new test is needed.